After connecting to a multiplayer room, the game does not learn about the other players. The last participant is always skipped, no participant IDs are recorded for anyone, and incoming encrypted messages fail to decrypt. Every remote player should be registered when the room connects, and their messages should be readable.

When the room connection succeeds, the code only shows a status message, sets LocalMpGameWasStarted and notifies UpdateListener. The local routine that reads MyParticipantId and walks GetAllPlayers, probably SetupMultiplayerGame, is never called from there, so local player state is never built. That loop also has two faults. It stops at participants.Count - 1, which skips the final participant. Its body only skips my own ID and records nothing. I'll call the local setup right before notifying the listener. I'll loop over the full list and store each remote participantId in GPlayNameToCommon, mapped to itself for now until a real common name exists.

Separately, the receive path calls AES.Decrypt with an empty key string. It has to use the same key as the sending side, which I still need to check, so it can't stay empty. Tests should cover rooms with two and with several players. Every participant except me must end up in GPlayNameToCommon, and my own ID must not. Calling setup again should just overwrite the existing entries, not fail.